The coverage grid component throws NullReferenceException whenever one of its cell renderers is missing. That can happen when a cell object has been destroyed or was never assigned. Toggling visibility, clearing, resetting or offsetting the grid then aborts partway through. Every cell that does exist should still be handled. Missing entries should be skipped quietly so the grid stays usable instead of breaking the build-placement flow.

Each bulk operation in acDataCoverage loops from 0 to count and touches rendererCells[i] directly. This covers the enabled setter, the clear-all method, _Reset and Offset. If any slot in that array is null, because a cell GameObject was destroyed or the slot was never filled, the loop throws at that index. The remaining cells keep stale materials or positions. I could rebuild the array to drop the nulls. But other code probably indexes cells by position, and debugCoverage.GetStatusCell(i) uses the same index, so compacting the array would misalign them. A null check per iteration keeps the indices stable and is the smallest fix.

In _Reset I put the null test first in the condition, ahead of the lock-status comparison. That way a missing renderer is skipped before its status matters, and the lock semantics for present cells stay as they are. Offset reads transform.localPosition three times and writes it once, so it needs the guard around the whole assignment. The loops still run to count, so a count larger than the array length is not addressed here. A test should fill a grid with some null slots, then call each operation and check that it completes. It should also confirm that non-null neighbours after a null still change, and that locked cells in _Reset keep their material.